When a report covers several assets, the start and end dates the caller passes in only apply correctly to the first asset. After that asset, each one is checked against whatever dates the previous asset fell back to. That gives inconsistent, order-dependent date ranges. Every asset should be evaluated against the caller's original dates.

In the loop over the rows of dt, each asset with a non-"0" status keeps startDate only if auditsDT has a WAD_AUDIT_DATE equal to it. Otherwise startDate is overwritten with the first audit row's date, and endDate is probably handled the same way. These are fields, and nothing restores them between iterations. So once one asset falls back, the next asset tests the fallback value instead of what the caller asked for. The existing comment even describes this carry-over as the behaviour.

The least invasive fix is to capture the incoming startDate and endDate before the loop and reset both at the top of every iteration. That way the per-asset fallback logic stays untouched. I could instead introduce per-asset local variables. However, that means renaming every later use inside the loop body, which risks missing one. The reset keeps the existing reads working as they are. The comment needs updating to match.

A test should feed two assets where the first lacks a matching audit date and the second has one. It should assert that the second keeps the passed-in date. It should also check that status "0" and empty dates still fall back per asset.